In PlayerArtifactUI, the local that decides whether the artifact's charged indicator shows is named `flag`. The name says nothing about what it means, so the logic is hard to read. Rename it to say what it controls. The behaviour must not change.

In this refresh method, a local boolean is set from `m_couldUse && !m_wasCoolingDown`. It is then used twice. It tells `ToggleRepeatingChargeGoTween` whether to run the looping tween on `m_chargedSpriteLoop`. It also sets whether the `m_chargedSprite` game object is active. The name `flag` gives no hint of any of this, so a reader has to work out the condition to see that it means "the artifact is usable and not cooling down, so show it as charged."

I'll rename it to `showCharged`. I'm keeping the local rather than inlining the expression into both calls, because repeating the condition would risk the two uses drifting apart. The condition, the tween arguments and the call to `RefreshVisibility` all stay exactly as they are. Nothing outside this method refers to a local, so no other code needs to change. Existing behaviour tests should pass unchanged.